Multi-ring areas (with holes or several parts) currently cannot be densified into shorter edges the way single polygons now can, which is needed before projecting them point by point. There is also no simple way to ask whether two such areas share at least one outline point, for example neighbouring regions with a common border. Both are wanted on the multi-ring area type itself.

PolygonF is getting a Partition that splits every edge, including the closing one, into equal pieces of at most segmentLength. The multi-ring type should offer the same, so I loop over PolygonCount, call GetPolygon(i).Partition for each ring and build a new PolyPolygonF from the results. The intermediate polygons are disposable, so I collect them in a list and dispose them in a finally block, even if a ring throws. That only works if the PolyPolygonF constructor copies the ring points rather than keeping references, which I still need to confirm. I also need to check whether the polygon returned by GetPolygon should itself be disposed.

For the neighbour question I return false for a null or empty argument or an empty receiver. I then compare bounding boxes with strict comparisons, so boxes that only touch still go on to the point test, because neighbours may share nothing but their border. The point test puts TotalPoints into a HashSet<PointF> and checks whether any of the other area's points is in it. Adjacent regions normally carry identical border vertices, so exact coordinate equality is what I want here rather than a distance tolerance. Using Any needs System.Linq in this file.

Tests should check that partitioning keeps the number of rings and the original vertices, and that no edge ends up longer than segmentLength. For the neighbour check they should cover a single shared vertex, boxes that only touch, disjoint areas, and null or empty input.